The movement tests that check what happens inside a phase all start by jumping a fresh game straight into the land, naval or aerial movement phase, entered the way the phase controller enters it for a human. None of them proves that a player can actually get there. I want these tests to start from a new game of the shipped scenario and play the first player's turn up to the phase under test, clicking through questions, phase screens, card play and next-phase buttons as a player would. That way a broken turn flow fails a test instead of passing unnoticed.

Today startIn sets up a new game, gets it past the begin-turn screen, and places it directly in the requested GamePhaseType. Its doc comment says the phase is entered "as PhaseController.executeCurrentPhase enters it for a human player," and that the turn's own run to that phase was deferred. So the land, naval and aerial movement facts only cover behaviour inside a phase. Nothing shows that the turn, played by a human, really reaches that phase with the right state. If an earlier phase leaves a dialog up, forgets its next-phase path, or leaves state that the movement phase depends on, these tests still pass.

I'll add a second entry point, reach(type), and keep startIn for tests that only care about the inside of a phase. I'll reword startIn's comment to say so and to point at reach. reach asserts startNewGame, then loops while GM.phases.currentPhaseType differs from the target, answering whatever the game is waiting on. The order of checks matters. A live GUIMessageBox comes first, because it blocks everything else, so I press OK. Next comes a phase screen, found as any GUIScene with isPhaseScene, and its onNextPhase is invoked through act by type name. Then pre-phase card play on GUICards is stopped. Then the HUD's nextPhaseButton is clicked if it is active in the hierarchy. As a fallback the loop sends the Return key. After each action I run 10 frames so the game can settle.

I considered calling the phase controller directly to advance, but that repeats startIn's shortcut, and the point is to use the same clicks a player makes. The HUD button is clicked through OnPointerClick(null) rather than through act. That is probably because act addresses handlers by name and the button is reached through GSM.hud. Whether a null event is fine for that handler still needs a look.

The loop is capped at 60 iterations so a stuck flow fails instead of hanging. After the loop, Assert.Equal on the phase type gives a clear message on failure. A further 10 frames then let the new phase finish entering before the test body runs. One edge case is that live<GUICards>() may return null if no card UI exists. The branch dereferences prePhaseCardPlay directly, so it relies on the card UI always being present in this scenario. That needs checking. Another is a phase that asks nothing and has no active button. Return is the catch-all there, and if that does nothing, the cap ends the loop.

The at helper currently uses GSM.map.regionFor(u), which asks the map view. When the game has been driven through real turn flow, the view may not match the model, for example during merges at phase end. So I'll switch it to GM.regions.regionWith(u, true, true), which asks the game model instead. What the two boolean flags mean still needs confirming against regionWith before I rely on them. Probably they widen the search to units that are carried or stacked.

The land-movement path test, the land end-of-phase merge test, the naval battle test and the aerial dogfight test all switch from startIn to reach. Their assertions stay the same: allowedMovingDomain, MovePointsLeft, NoMoveError drags, and the resulting region state. They must now hold after a real run of the turn, which is the coverage that was missing. If one fails only under reach, that points at the turn flow rather than the movement code.